In the chest info panel's countdown code, the local that holds the formatted remaining time is named `format`. That reads like a format pattern, not the finished "4m 05s" or "2h 07m" text. Rename it so the timer code is easier to follow. What players see must stay the same.

In UIChestInfo, when coolDown has seconds left, the code builds a string. When coolDown.Hours is below one it uses "{0}m {1:D2}s" with minutes and seconds, otherwise "{0}h {1:D2}m" with hours and minutes. It then sets chestTimerText.text to "Opens in " plus that string. The local is called `format`, but it never holds a pattern: it holds the result of string.Format. Having the name `format` next to calls to string.Format invites confusion. I'll call it `timeLeft`, which says what the string is.

This is a pure rename inside one block. The condition on coolDown.Hours, both format strings and the "Opens in " prefix all stay as they are, and so does the gem price logic below. The variable is declared in that block, so nothing outside it refers to it and no other code changes. A test of the displayed text, if one exists, should show the same output on both sides of the one-hour branch, for example "4m 05s" and "2h 07m".